When a task email's recipient list has a blank entry that holds only whitespace, such as "a@x, ,b@x", the mail send treats that space as an address. Such entries should be skipped like empty ones, so the mail still goes to the real recipients.

The mail code splits toEmails on commas and checks each piece with string.IsNullOrEmpty before trimming it and adding it to mailSetting.ToUsers. That catches ",," but not ", ,". A piece holding only a space passes the check, and Trim turns it into an empty string that gets added as a recipient. That likely makes the send fail or produce a bad To header. Trimming first and then testing would also work, but switching the check to IsNullOrWhiteSpace keeps the loop as it is and covers tabs and other whitespace too. The toCCs handling probably has the same pattern and still needs a look.

The existing test sends to a fresh address plus ",,second@example.test". I'm changing that separator to ", ," so the test covers the whitespace-only entry. It should still find exactly one mail for the unique address, with the expected subject and headers.